The real-time flag on the platform adapter object encodes the experiment's "SynchronisationTyp" with the bare numbers 1 and 2. Anyone reading the code has to guess what these mean, and the values could drift from the synchronisation-type definitions. The getter and setter should state clearly which synchronisation types they mean. Behaviour must not change, and nearby naming should follow local conventions.

At present the getter reads "SynchronisationTyp" from the parent's ExperimentFacade and treats any value other than 2 as real time. The setter writes 1 for true and 2 for false. The comment says that pairing round-trips. The numbers mean something, but the code does not say what. The DSTEnumSynchronisationType enumeration already gives names for them. I take 2 to be DS_SYNCTYPE_OFFLINE_GROUP and 1 to be DS_SYNCTYPE_GET_TIME, and I should confirm both against the enum before relying on that. I cast the members to int rather than change the comparison's types, because the facade hands back an object and the getter already casts it to int. Casting keeps the comparison and the written value exactly as they are now. The getter's "not equal to offline" test stays as it is, so any other synchronisation type still counts as real time. Only offline means not real time.

While I'm in the file, the enum-conversion branch has a local variable named MeasurementServiceType, the same as its type. That is confusing, so I rename it to camelCase. A test should check that setting true and then false round-trips through the facade as values 1 and 2, and that an unrelated synchronisation value still reads as real time.